The chart designer's diagram control should create its selection and resize adorners through the chart designer's adorner factory. Right now it points at that factory under a namespace where the type no longer resolves, so the chart designer fails to build and shows no adorners.

At present, ChartDesignerDiagramControl.CreateAdornerFactory returns a ChartDesignerAdornerFactory given by its full name under DevExpress.Xpf.Reports.UserDesigner.ChartDesigner.Native and passes itself in. I expect the factory is now declared directly in DevExpress.Xpf.Reports.UserDesigner, so that name no longer resolves. I plan to keep the full name and just correct its namespace. A using directive would also work, but the full name makes it clear which factory is meant, even though several files nearby import ChartDesigner.Native for other chart types. I'm also adding a using for DevExpress.Mvvm.Native, probably because the file relies on extension helpers from there. I still need to confirm which call in this file needs it.

Other files use types that remain in ChartDesigner.Native, and those files gain their own imports for that namespace. I need to check that nothing else still refers to the factory by its old full name. A test should confirm that CreateAdornerFactory returns a factory bound to this control. It should also confirm that selecting a chart element in the designer shows its adorners.